In the exemption-nature picker on the general VAT report, choosing an entry whose return value has only a code and a name (no third part) clears the row instead of filling it in. The other code/name picker in the same screen accepts two-part results and fills both cells. The exemption picker should behave the same way, so that users can pick entries that carry no extra information without the row being wiped.

Right now the exemption handler splits `jionTheCodeAndNameWindow.ReturnValue` on '|' and only fills the row when there are more than two parts. It writes `strKeyAndValue[0]` into column "1" and `strKeyAndValue[1] + "|" + strKeyAndValue[2]` into column "2". Any two-part result drops into the else branch, which clears the row. The first picker above uses `>= 2`, and its comment even calls out this inconsistency. The strict check exists only because index 2 is read unconditionally. Loosening the condition without guarding that read would just turn a cleared row into an index-out-of-range exception.

So I relax the condition to `>= 2` to match the other picker. I also keep the name cell's `name|extra` shape, using an empty string after the bar when there is no third part. I prefer that over storing only the name, because code reading column "2" probably splits on the bar and expects that form; that still needs a look. Results with fewer than two parts still clear the row. Both comments need rewording, since the one on the first picker no longer describes a difference. Tests should pin three cases: a two-part return fills code and "name|", a three-part return fills "name|extra", and a one-part return clears the row.